The comments about the analytics district attribute are wrong. They say the string lookup reports district index 0 as "eNone" and disagrees with the int lookup. Someone may "fix" a bug that does not exist, so the comments need to describe the real behaviour.

Where the global attributes are set, `gat_district_id` comes from `AnalyticsIDs.GetDistrictID(districtdata.DistrictID)`, the string overload. The comment there claims index 0 is reported as "eNone". The comments inside `GetDistrictID(string)` and `GetPoliceStationID(string)` make the same claim: they say `System.Enum.GetNames` lists eNone (-1) first, so index 0 gives "eNone" and index 1 gives "DIST_100" or "FACI_100". That premise is false. `GetNames` orders members by their unsigned value, so -1 sorts as the largest and eNone comes last. Index 0 therefore gives "DIST_100", the same ID the int overload gives.

The code already behaves correctly, so I change only the comments. Here I note that "D0" maps to "DIST_100" through the string overload. In `AnalyticsIDs` I rewrite the enum summary and the lookup comments to match. That includes the new edge case: an index just past the FACI members lands on "eNone", and one past the end throws. A test should pin index 0 → "DIST_100" and check that both overloads agree.